The bonus-round play test carries its own copy of the tap-every-black-tile loop instead of reusing the World helper that walks through a song. Test helpers should let a test tap black tiles until any condition it chooses holds, so the stepping logic lives in one place.

World.TapThroughSong loops up to 200 times. On each pass it finds NextBlack, taps it when it sits below 1500 on localPosition.y, and runs "wait 0.02". It stops early once the state reaches play_bonus. The stop condition is hard-coded, so PlayTests duplicates the whole body with a 2000 cap, stopping when bonusScore reaches the current bonus. I'll pull the body into a helper that takes a Func<bool> done and loops up to 2000 times while done() is false. TapThroughSong then becomes a thin call with the play_bonus predicate, and the bonus loop in PlayTests calls the helper with bonusScore >= bonus.

Raising the cap from 200 to 2000 for TapThroughSong only makes the ceiling looser. It still exits as soon as play_bonus is reached, so a passing run should behave the same.

A predicate beats adding a parameter for the state or score, because the two callers test different things. done() is checked before each tap, so a condition that is already true taps nothing.

The existing asserts on bonusScore and slideSpeed after each bonus should still pin down the behaviour.